The project doesn't build. Several source files each declare their own `LanteTia` serializer type deriving from `TypeModel`, so the compiler sees the same class defined more than once. The shared `ProtocolCode` enum also needs the same member name, such as `ReqCreateTeam`, `ReqRefresh` or `ReqAddFriend`, to stand for different wire numbers in different writers, which an enum cannot do. I want the project to compile with all of these writers in one model. Every message must still write exactly the same bytes, because the server decodes field 1 by its numeric value.

This file holds the `Write` method for `ReqSendWhisper` as part of `LanteTia`, which is declared `public sealed class` deriving from `global::ProtoBuf.Meta.TypeModel`. Field 1 is written through a switch on `(int)` of the `ProtocolCode` value. Each case writes a hard-coded integer literal with `ProtoWriter.WriteInt32`, for example 10103 for `ReqRefresh` and 20601 for `ReqCreateTeam`. The wire value therefore comes from the literal in the case, not from the enum member.

There are two reasons it fails to compile. First, other files declare `LanteTia` with the same non-partial header, so the type is defined more than once. The fix is to mark every declaration `partial`, so the `Write` overloads merge into one class. Each overload takes a different message type, so they probably don't clash. I still need to check whether any file also overrides `TypeModel` members such as `Serialize` or `GetKeyImpl`, because two partial parts cannot both override the same one.

Second, the writers disagree about names. This writer maps `ReqCreateTeam` to 20601, while others map it to 20604 and 20901. The same happens with `ReqQuitTeam`, `ReqInviteJoinTeam` and `ReqCreateRole`. One enum member cannot carry all of those values. Where a name is overloaded like this, I'll give each use its own member with the wire value as a suffix, such as `ReqCreateTeam__v20601`, `ReqRefresh__v10103` and `RspFriendApplyList__v34004`. The suffix makes the name unique, and it tells the reader which number that case writes.

One alternative is to split `ProtocolCode` into separate enums per writer. That would mean changing every `global::BS.ProtocolCode` reference and the message types that hold a `code` field, which is far more churn. Another is to rename the conflicting classes instead of making them partial, but then the single model the callers expect goes away. Renaming the colliding enum members leaves the byte output of this file unchanged, since every case still writes its own literal.

A few edge cases need checking. A renamed case must still have a matching member in `ProtocolCode` with that exact numeric value, and the numbers cast to `int` must stay unique within each switch, or the compiler will reject duplicate case labels. Members used here that don't collide elsewhere, such as `ReqGetFriendList` and `SC_RechargeResult`, keep their names. Other files need the same suffix treatment for their own collisions, and they also use `WireType.Variant` in some places and `WireType.Varint` in others, so those references need a look to agree with the library. Any code outside the writers that names the old members, such as message construction or dispatch, has to move to the suffixed names. I'll let the compiler find those.

Tests should pin down the bytes. For each renamed member, a `ReqSendWhisper` carrying it should encode field 1 as header 0x08 followed by the varint of its suffix number: 10103 for `ReqRefresh__v10103`, 20002 for `ReqAddFriend__v20002`, and 20601 for `ReqCreateTeam__v20601`. A round trip through the reader should give the same member back. It's also worth asserting that a member whose name didn't change, such as `ReqGetFriendList` at 20001, still produces the four-byte field described in the comment. A code with no case should still fail instead of emitting a bare header.